Two inputs the game can meet in real play are not covered by the economy tests. One is a partner list where the third partner is rescued but the second is not. The other is a gift box string from the server that ends in a trailing comma. Opening the partner panel from tank select should log no errors, and the gift offer should still appear. The tests should hold both.

The partner-panel test today rescues only partner 2001, the way Squirrel does, and then calls PanelSelectTank.self.ShowPartnerPanel directly. A logged error there would go unnoticed as long as the panel still opens. I want the saved state to have a gap, so I also set partner 2003 as rescued and leave 2002 out. Code that walks the partner ids in order, or that expects rescued partners to be contiguous, probably trips on that gap. The game-side handling of this case still needs a look. To catch it, I wrap the call in the existing Errors helper and assert it returns an empty string. The checks after it stay the same: the panel is open, and the first model in partnerObjList is active.

For the gift box, the server string gets a trailing comma. Splitting on commas then probably yields an empty last piece, which a naive parser would try to break on underscores and fail. The rest of that test stays the same. The QGLW pack is marked bought, beShowGiftBox at Path_SelectTank must still return true, and the gold VIP panel must be active. That pins down that the empty entry is ignored and the real entries keep their order.